When a screen switcher cross-fades, the panel being faded out does not disappear. At zero opacity its textures and text still show on top of the other panel, because anything drawn at partial alpha comes out too bright rather than fading. Fades should really reach nothing at alpha 0. The two sides' hero castles should also carry their intended sprites, "hqs_human2" and "hqs_undead2". Both need tests so they stay fixed.

I think the faded textures stay visible because of how the tint colour is built. The texture Draw methods use new Color(1f, 1f, 1f, alpha) for a white tint, and text uses new Color(fontColor, alpha). Either way the RGB stays at full strength and only the alpha byte drops. SpriteBatch's default blending expects premultiplied colours, so at alpha 0 the source is still added in full over the destination. I'll multiply the colour by the alpha instead, Color.White * alpha for textures and the font colour times parentAlpha * Alpha for text. Opaque drawing keeps Color.White, so nothing that is fully visible changes.

A unit test on the colour value would miss the actual symptom, so I want a rendering test. In the switcher test I'll take the host's GraphicsDevice, make a RenderTarget2D the size of the back buffer, clear it to black, and draw sw[0] with parentAlpha 0 inside a plain Begin/End. Then I read the pixels back and assert that every distinct value is Color.Black. That way every texture and text layer in the switcher gets checked. The target must be reset to null before the input steps that follow. In the simulation test, right after Fight, I'll assert both heroUnit sprite names. The hero setup that picks those names probably needs a look too, so the expectation holds.